In the connection context menu, the "Explorer" entry does not connect to the selected host. It runs the same action as the main window's "show in Windows Explorer" command. The entry should start an Explorer connection to the selected entry, so that the context menu does what its label says.

In the designer code, ToolStripMenuItem_ConnectExplorer_Context has its Click event wired to ToolStripMenuItem_showInWindowsExplorer_Main_Click. That handler probably opens the address book's folder or file in Windows Explorer. It does not connect to the selected entry. The menu item's name and its "Explorer" text sit next to the other connect actions, so the handler is simply the wrong one. I'll point the event at ToolStripMenuItem_ConnectExplorer_Click. I expect the main-menu connect item already uses that method, so the context entry and the main menu will share one code path and not get a second copy of the logic. I still need to confirm that the method exists with the EventHandler signature; otherwise the designer file won't compile.

Nothing else in this block needs to change. A test, or a manual check, should confirm two things. Clicking the context entry with a host selected should start the Explorer connection and not open a folder view. With no host selected, it should behave the same way the main-menu connect item does.